The menu test suite still checks that tapping "FreeStuff" offers a free gem and that saying yes grants one. The free-stuff reward is no longer wanted in the game, so that test should go and the suite should match what the menu actually does.

In MenuTests, FreeStuffVideoGrantsAGemOnYes loads past the loading screen and taps "FreeStuff". It expects an AVMsgBox whose message contains "free gem". After tapping "YesButton" it expects PlayerData.Gems and GameData.GemsToSpend to both be 1 and a message containing "You earned 1 Gem". That pins behaviour the game should no longer have. Keeping the test would either fail or force the reward to stay, so I am deleting the test method whole.

I could rewrite it to check that "FreeStuff" no longer grants a gem, but that would only lock in a button that may not exist. Whether the FreeStuff object and its handler still need removing elsewhere is worth a look. The neighbouring tests, such as DialogShowsOneQuestionAndHandsOnTheAnswerOnce, stay as they are. Nothing new needs pinning here.